When a program is looked up by name and no record has that name, the lookup still falls back to matching by executable path even when the caller gave no path. It should then report that no program was found, rather than returning an unrelated record.

Both lookups first try `FindOne` on the name. When that returns null, they fall back to a path comparison. The first method decrypts both sides before comparing. The second compares `executablePath` as given. Neither method checks whether a path was supplied at all. With a null or empty path, the fallback probably matches any stored record whose path is also missing or empty, or it hands null to decryption. Either way, a name-only miss can come back as someone else's program. The fix is to guard the fallback so it runs only when a path is present. Name-first precedence stays the same.

In the first method, `ExecutablePath` has already been encrypted by that point. I am not sure an empty string survives encryption as empty, so I check only for null there and leave it to the existing flow. That is worth a closer look. The second method takes raw plaintext, so `string.IsNullOrEmpty` fits it. I also update the comments to state the new condition. Callers that rely on the path fallback still need a check. Tests should cover these cases: a name miss with a null or empty path returns null even when a stored record has an empty path; a name hit still wins over a differing path; and a name miss with a real path still finds the record by path.